The record-item editor code doesn't build cleanly. The OpenWebsite item's field-update calls to `RecordItemHelpers.UpdateRecordItemProperty` rely on type inference that no longer resolves. There is also a stale `Ranorex.Core.Recording.Actions` import. Editing the URL and browser fields should compile and keep working as before.

In the field-update switch of `OpenWebsiteRecordItem`, the `UrlFieldName` and `BrowserFieldName` cases call `RecordItemHelpers.UpdateRecordItemProperty(this, editorText, target, selectedVariable, (o, v) => ...)`. They leave the compiler to infer the generic arguments from `this` and the lambda. The lambda parameters are untyped and the setter assigns to `Url` or `BrowserName`, so the compiler probably can't infer the owner and value types reliably, or inference now picks a different overload. I'll pass the type arguments explicitly as `<OpenWebsiteRecordItem, string>`. I assume both properties are strings, which is worth checking. This approach is cheaper and clearer than typing the lambda parameters, and it matches how the swipe, close-application and remote-keyboard items are being spelled out.

The `Ranorex.Core.Recording.Actions` using looks unused here, so I'll drop it. I still need to check that nothing in the file depends on it. Behaviour shouldn't change. A test should confirm that editing the URL and browser name, with and without a bound variable, still updates the item or its binding.